Printed meal-invoice reports show the wrong weekday. The header's weekday comes from the day the report is printed. The date beside it is the invoice's issue date. So reprinting an older invoice pairs its date with today's weekday. All three reports on the meal-invoice form should show the weekday of the invoice's own date.

Also, once the stock setting has been read from Config.xml, the file stays held open, and it should not. The meal re-entry form needs to read that same stock setting from its parent form, so it can decide whether stock is taken again.

Each of the three report builders in this form fills {day} with ThuTV(DateTime.Now.DayOfWeek.ToString()). Meanwhile, {date} comes from the focused row's ngayxuat. That is why the two disagree whenever an invoice is printed on a weekday other than that of its issue date. The fix is to derive the weekday from the same ngayxuat value. I will use drHD["ngayxuat"], converted with Convert.ToDateTime, and pass its DayOfWeek name to ThuTV. drHD is the focused row from advBandedGridView1, the same row {date} reads, so the two placeholders cannot drift apart. In the first and third builders drHD is clearly the focused row. In the middle builder I still need to confirm that drHD is in scope and is that same row. A null or empty ngayxuat would make the conversion throw, but the {date} line right below already does the same conversion on the same field, so this adds no new failure.

ReadConfigFile returns as soon as it finds P_kho, and on that path it never closes the XmlReader. That leaves Config.xml held open. Closing the reader just before the return fixes the path that actually returns a value. Wrapping the reader in a using block would be tidier. I will keep the change small, though, and check whether the fall-through path after the loop already closes the reader.

sdkho has been private. frmSuatAn now saves a re-entered meal and has to decide whether to take stock again. It does this through formcha.sdkho.Equals("True"), matching the rule xoaSuatan already follows. Making the field internal is the narrowest visibility that allows this. Since sdkho starts as "" and is set only when P_kho exists, frmSuatAn will skip stock in that case, just as deletion skips restoring it.

endPro walks every process on the machine and keeps those whose name starts with "EXCEL". I will ask for the processes named "EXCEL" directly instead. That avoids touching unrelated processes, and it matches the same adjustment in the sibling report form. The StartsWith check stays and now just agrees with the filter. This narrows the match to processes named exactly "EXCEL". The function still kills every Excel instance regardless of which file it has open. That is unchanged and worth keeping in mind.

A test should create an invoice on a known date whose weekday differs from the test run's date. It should then build each of the three reports and assert that {day} becomes that date's Vietnamese weekday from ThuTV. Another test should read the config with P_kho present and then open or rewrite the file, to show it is released. Finally, I would save a meal through frmSuatAn with P_kho "True" and check that stock is taken. Then I would repeat it with P_kho absent and check that stock is untouched.